Several guild, ranking and chat screens behave in ways we never check, and some are probably wrong. When a guild boss dies inside the guild dungeon, the player should get a guild-specific reward window (boss name, the dropped items, a confirm button that closes it), not the ordinary wild-boss reward. The guild member list should show online members first, then sort by post. The union ranking should page seven rows at a time. Chat should list recent private contacts, newest first, and switch the private target on click. The guild task's ten-round counter should show progress and let the player claim the reward.

The existing guild main window test only checks that "测试者" and "会长甲" show up somewhere in the window's labels. That would pass with any row order, so nothing holds up the sorting rule the member list is supposed to follow. I'll give the local player post 4, add an online vice-president "副会长乙" with post 2, and leave the president offline. Then I assert the exact order of the GuildMemberItem rows under uiFather: "[b]副会长乙", "[b]测试者", "[b]会长甲". Online outranks post, and within the online group a lower post number comes first. A short comment naming GuildMemberCompare records where the rule lives.

For the guild boss, the wild boss win packet pt_wild_boss_win_d60a probably always opens BossRewardWnd today, whatever scene the player is in. Rather than changing that handler for every boss, I want the guild case to depend on the player being in the guild dungeon scene. The test loads scene 100001, waits for the stage to report that SceneID, delivers a win for boss 10701 with two items, and asserts four things: the guild reward window shows "[b]熔岩领主", its item grid holds two ItemUI, BossRewardWnd never opens, and clicking sure closes the guild window. Asserting that the generic window stays closed matters, because otherwise both windows could pop up at once.

The ranking test delivers a level board of eight players and checks that the union window, which must be a RankingUnionWnd, shows seven RankingSingle rows without "玩家8". After clicking nextPage, the page shows only that player. Eight rows is the smallest board that leaves a partial last page, so it pins down both the page size and how the last page is handled.

For chat, I go through the friend window twice: select "甲" and press chat, then do the same for "乙". The recent grid should list "乙" before "甲", since the most recent contact comes first. The private name label should read "乙", without the "[b]" prefix the list rows use. Clicking the second recent entry should switch the label to "甲". That covers ordering, the current target after opening, and switching, which I suspect is the part that's missing.

The guild task window is the subtle one. With guild_task_loop 4, the counter should read "[b]3/10", because the loop number is the round in progress, not the rounds finished. With a reset count of 1, the finish-all button should be visible. A later update with loop 11 must read "[b]10/10", show the claim button and hide finish-all. I assert those three together as a tuple so that a partial update fails clearly. Opening the window should send action 1243, and claiming should send 1242. I also deliver a guild task in the task list first, since the window probably needs one to build.

Most of these tests need production code behind them: the guild-dungeon branch in the boss-win handling, paging in the union ranking window, and the recent-contact list and switching in ChatWnd. The ten-count refresh has to run on every pt_guild_task_d166 update, not just when the window opens. All of that still needs a look when I wire it up. The other test classes grow in the same style, so I'll keep the helpers JoinGuild, Labels and GameHarness as they are.